When the mine's data fails to load, the player is told mining failed, but taps afterwards only say "please wait" and never retry. Mining stays blocked until the mine is entered again. A later tap should load the mine again so mining works once the server is back.

In MineCtrl the Catch on the load leaves _mineDataLoaded false and shows "Mining failed. Please try again." The mining guard then sees the data is not loaded, shows "Loading mine data... Please wait." and returns false. Nothing asks the server again, so the advice to try again is false until the player leaves and re-enters the mine. I want that guard to call loadMineFromAPI itself, and the comment on the Catch should say the next attempt reloads. Keeping the reload inside the existing guard seems better than adding a retry timer. The guard already runs on every mining attempt, so the player's tap drives the reload. A tap made while a load is still running would probably start a second request, which is worth checking.

In the existing test, after the failure bubble shows, I restart the server and wait for the websocket to reconnect. Then a tap on 4 3 should load the mine, and Ores and MineNext should succeed with the mine guid.